Several WatchlistPro source files import collection namespaces they no longer use. This one still pulls in CALRIRIX.GeneralFunctionLibrary.Collections and Xceed.Utils.Collections. The stale imports clutter the file and hide its real dependencies. The file should import only what it actually needs, with no change in behaviour.

Right now this file opens with using directives for CALRIRIX.GeneralFunctionLibrary.Collections and Xceed.Utils.Collections, next to the Xceed.Grid, editor and viewer namespaces it clearly relies on. As far as I can tell, nothing in the file names a type from either collections namespace. I'm tidying the imports across WatchlistPro alongside other work there, including the rename of InstrumentDefinition to InstrumentDefinitionClass. Leftovers like these make it harder to see what the file depends on, and they can make a short type name ambiguous. I'd rather delete them than alias them, because an alias only makes sense when something uses it.

The one real risk is extension methods. A using directive can quietly bring an extension method into scope, and removing it only shows up when the call fails to bind. So I need to rebuild the project and check for that, and also watch for a type name that now resolves to a different namespace. Nothing else in this file has to change. The check is that the project still compiles with no new errors or warnings and the grid behaves exactly as before.